An assistant's own weapon and armor are ignored. When an actor such as the Apprentice has Weapon and Armor set on its actor record to the Articy Ids of items, the assistant still comes out with NullWeapon or NullArmor, or with gear taken from some unrelated item record. In battle the assistant's gear stat therefore does not reflect what it actually carries. The wanted outcome is that the assistant's Weapon and Armor come from its actor record, so an apprentice given a dagger fights with that dagger. If no id is set, it should still fall back to no weapon or armor.

TakeAssistant builds most of the assistant from actor fields, but for gear it reads DialogueLua.GetItemField(name, "Weapon") and GetItemField(name, "Armor"). It uses the assistant's name as an item key. Then it searches _dsc.initialDatabase.items for the entry whose "Articy Id" field matches that value and passes the item's "Name" to TakeWeapon or TakeArmor. Assistants are actors, and the ids are stored on the actor record, the same way the tests set Actor['Butcher'].Weapon. The item lookup therefore probably returns nothing useful, and the assistant silently gets the null gear path. That mismatch is the cause.

The fix is to read those six fields with GetActorField instead of GetItemField. That covers the zero-id check against "0x0000000000000000", the empty-string check, and the value used inside the FindIndex predicate, for both Weapon and Armor. Everything after that stays as it is: resolving the item by its Articy Id and passing its name to TakeWeapon or TakeArmor. I considered keeping the item lookup and adding the actor lookup as a fallback. Nothing suggests assistants ever had item records under their own names, so a single source is clearer. The doc comment also needs rewording, so that it says Weapon and Armor are actor fields holding item Articy Ids.

On edge cases, the zero id and the empty string both still lead to the else branch and NullWeapon or NullArmor. An id that matches no item would make FindIndex return -1 and the indexer would throw. That risk was already there and is not new. It still needs a look whether other callers populate assistant gear on items under the actor's name. If they do, those callers should move to actor fields too.

The existing battle test in the other file is the place to pin this down. Along with the Butcher's gear, it should set Actor['Apprentice'].Weapon to the dagger's id '0x0100000000004006', then assert that BattleWeaponGear shows 1, the apprentice's own dagger. The existing enemy assertions stay as they are.